The shared tracing entry point for the query engine now lives as a member of a `Tracing` class in the `Pelmerel.Dashboard.Domain.QueryEngine.Common` namespace. The old `Common.Tracing` namespace that `SqliteModelPreprocessor` imports is gone, so the preprocessor no longer builds against it. Point the preprocessor at the new location. Every step of preprocessing should still emit its existing activity with the same name and kind: the overall run, placeholder replacement, reading KPI and structure info, and writing the "PreprocessingExecuted" entry. The traces we rely on must stay as they are.

`SqliteModelPreprocessor` imports `Pelmerel.Dashboard.Domain.QueryEngine.Common.Tracing` as a namespace. It starts an activity in `Execute`, `ReplaceMissingStructureElementNamesByPlaceholder`, `GetKpiTableInfo`, `GetStructureRecords` and `SetPreprocessingExecutedEntry` through a bare `ActivitySource.StartActivity(...)` call. Each activity is internal and named `SqliteModelPreprocessor` or `SqliteModelPreprocessor.<Method>`. Tracing is now a `Tracing` type inside the `Common` namespace that exposes `ActivitySource`, so the old import no longer resolves and the bare calls have nothing behind them.

Most of the other consumers switch to `using static Pelmerel.Dashboard.Domain.QueryEngine.Common.Tracing`, which lets them keep writing `ActivitySource.StartActivity` unchanged. That does not carry over cleanly to this file, because it also imports `System.Diagnostics` for `ActivityKind`. With both imports in place, the simple name `ActivitySource` could mean the `System.Diagnostics.ActivitySource` type or the static member, and that ambiguity is exactly what I want to avoid. `ModelValidator` is in the same situation. It already needed an alias to pin the name, and it is moving to qualified `Tracing.ActivitySource`. I'll do the same here: import `Pelmerel.Dashboard.Domain.QueryEngine.Common` and qualify each call as `Tracing.ActivitySource.StartActivity(...)`. That keeps `ActivityKind` available and reads unambiguously. An alias would also work, but qualifying is the shorter, more obvious form and matches `ModelValidator`.

Nothing else in the file should change. The activity names and the `ActivityKind.Internal` argument stay byte-for-byte identical, so collectors and dashboards keyed on those names keep working. The queries against `T_APPDEF_DashboardKpis` and `T_APPDEF_DashboardKpiStructures` and the insert into `T_APP_Info` are untouched, as are the try block in `Execute` and the `using var` disposal pattern. Other files that imported the old namespace still need a look. Each one should get either the static import or qualification, depending on whether it also pulls in `System.Diagnostics`.

For tests, the main guarantee is that the project compiles. Beyond that, a listener on the query engine's activity source should see the same activity names as before when preprocessing runs against a small model database. That database could be like the one the new SQL builder tests set up, with `T_APPDEF_DashboardKpis`, `T_APPDEF_DashboardKpiStructures` and `T_APP_Info`. A check that "PreprocessingExecuted" is written after `Execute` would confirm the behaviour didn't shift along with the imports.